Bales saved on a field don't come back as the kind they were. After a save and reload, every bale respawns from the straw bale object, so grass bales turn into straw bales. Each saved bale should reappear as its own kind, grass as grass and straw as straw, so a player's field looks the same after loading. Separately, fertilizing a tile with a manure spreader should mark the farm as needing an update, so the fertilized state is not lost.

When the farm loads, `Fields` walks the saved `Bale.BaleData` records and instantiates `Plants.GetInstance().baleObject` for each one. It then restores the position and rotation and hands the record back as the bale's data. The record already carries `baleType`, but the respawn never reads it, so a grass bale reloads on the straw prefab. The fix is to pick the prefab from the record: `grassBaleObject` when `baleType` is `Plant.PlantTypes.GRASS`, and `baleObject` otherwise. I could persist a prefab name or product instead, but the type already in the save is enough and needs no change to the save format.

Because of that choice, the `BaleFarm` test helper has to provide a `grassBaleObject` as well. Without it, any save containing a grass bale would instantiate nothing useful. I'll make it a kinematic "GrassBale" whose `Bale` has `baleType` set to `T.GRASS`. The existing load test keeps using the plain bale.

The new test spawns one bale from each prefab and marks both active. It runs long enough for them to settle, then calls `SaveBales`. After that it restarts, rebuilds the helper, wakes the world, sets the same slot and steps a frame. It should then find both "GrassBale(Clone)" and "Bale(Clone)" with no host errors. Finding both by name pins down that each kind picks its own prefab, not just that some bales come back.

For the fertilizer test, I clear `w.farm.needUpdate` right after tiling and assert it is true after the drive. Clearing it first means the assertion checks what fertilizing did, not leftover state from setup. Where the flag actually gets set still needs a look on the spreading side.